The shared database helper that record classes go through has had its members renamed. The main connection is now exposed as MainConnection, and the routines for reading a row by key and inserting a row have new names. This record model still calls the old names throughout, so it no longer builds against the helper. Sibling record classes and the settings code are being moved over in the same way. I want this model working against the renamed helper with exactly the behaviour it has today: loading, saving, inserting, deleting, field lookups, counts and id generation.

RecordModel2 talks to the database only through ExtControls.DBIO and, in Delete, through EntityEditor.ApplyChangeCore. Every member passes the helper's connection field, by ref in most places and by value in Delete, where it goes to EntityEditor.ApplyChangeCore. Load reads a row by key through ReadRecord and then fills the object from it. Save assigns an id from NextId when Id still holds the unset sentinel, then writes the property bag with WriteRecord. InsertInternal calls InsertRecord and casts the returned key to int. The static helpers read single fields through GetFieldText, and get max keys, counts and next keys through GetMaxKey, CountRows, GetNextKey and GetNextKeyWhere. Table and column names all come from StringTable lookups, and I leave those untouched.

The cause is simple. The helper's connection field is now MainConnection, and two entry points this class uses have been renamed. The row-by-key read is now ReadRecordByKey, and the routine InsertInternal calls is now UpdateRecordByKey. InvoiceRecord's Insert moves to UpdateRecordByKey with the same argument shape: connection, table, row, key column, flag. Its result is still cast to int and compared against zero as a key. That makes me fairly confident it is the same routine under a new name, but I still want to check that it returns the produced key the way the InsertInternal comment describes. WriteRecord, GetFieldText, GetMaxKey, CountRows, GetNextKey and GetNextKeyWhere keep their names, so only their connection argument changes.

I am doing a straight rename at each call site and nothing else. One alternative is to route the class through a local property that wraps the connection, so any future rename lands in one place. I avoid that because ref arguments cannot be taken from a property. The other record classes also refer to DBIO.MainConnection directly, so a wrapper here would only make this class inconsistent with them. Delete needs the same rename even though it passes the connection by value.

Behaviour must stay exactly as it is, including the quirks the comments describe. Load still narrows the id to int. GetCodeById still reads the column that FillFrom stores in Comment rather than the one stored in Code. InsertInternal still leaves Id alone. The rename fixes none of these and breaks none of them. I should not let the edit blur them into something new, and I should not treat them as intended.

Other code has to follow. EntityRecord2, InvoiceRecord and the settings form are moving to MainConnection and the renamed routines as well. Any remaining caller of the old Connection field, ReadRecord, InsertRecord or Insert will fail to build until updated, so I will search the project for those names. I also need to check whether anything outside the record classes assigns to the connection field or passes it by ref under the old name.

A test should pin the round trip against a real or fixture database. It should cover Load of a known id filling the same fields as before, and Save on a new object taking an id from NextId and storing the row. It should check that InsertInternal returns a positive key without changing Id, and that Delete removes the row. GetNameById and GetCodeById should return the expected stored text, and GetCount, GetMaxId, NextId and NextIdWhere should agree with the table contents. The main thing to confirm is that all of this goes through the one main connection and that the renamed insert routine behaves as the old one did.